The services project does not build as it is currently assembled. Several source files import namespaces that no compiled part of the solution defines. Examples are WorkBook.Shared.Helpers, WorkBook.Conversation.Module.Attributes and WorkBook.Shared.ServiceModel.DTO.Basic. Each such import is a hard compile error, so one stale reference stops the whole build. I want every file to compile against the set of parts that actually exists. I also want it to stay clear which imports were dropped for this reason, so they can be restored if the missing parts return.

This file opens with a long run of using directives. Most of them resolve, for example WorkBook.Shared.ServiceModel.DTO.Job, WorkBook.Shared.Constants and WorkBook.RestEngine.Shared. Seven of them name namespaces that no part in the current build holds: CalendarIntegration, Conversation.Module.Attributes, Shared.Helpers, Requests.Conversation.Email, DTO.Basic, DTO.DynamicFields and DTO.Conversation.Email. In C#, a using directive for a namespace that does not exist is error CS0246 or CS0234 even when nothing in the file uses it. So these lines alone break compilation. The same problem appears in the other service files that change with this one, including the Report, CallaNo and Conversation services.

I am commenting each of these directives out instead of deleting it, and I tag each one "namespace held by no part". The tag makes the edits easy to find and reverse later, and it records why each import went. Deleting them would lose that information. Adding stub namespaces would hide the gap and invite further drift. I leave the resolving imports as they are and do not reorder them.

The risk is real use. If any code in this file actually references a type from one of these namespaces, for example a helper from WorkBook.Shared.Helpers or an attribute from Conversation.Module.Attributes, the error only moves from the using line to the place where the type is used. The file body still needs a check for such references. Types that only seemed to come from these namespaces but are really reachable through another import, such as ServiceStack, will keep working. The check that matters is that the project builds cleanly with no CS0246 or CS0234 errors. I also need to confirm that no type in this file silently resolves to a different, same-named type through another import.